Initialization crashes whenever the base restriction tree cannot find "mnuEditAdminFReports", because the fiscal report rights are attached to a node that is null. Initialization should complete, and the fiscal report entries should still be defined, whether or not that node is found.

Right now Initialize calls BusinessDomain.RestrictionTree.FindNode("mnuEditAdminFReports") and immediately adds the X report and the other fiscal children to the result. The base tree's keys are hidden strings from StringTable. Without them, FindNode returns null, and the first reports.Children.Add throws. The comment's assumption that the node "already exists" simply fails in that case. I am keeping the lookup and falling back to a new RestrictionNode with the same name and a null caption, so the children always have a parent. When the key is missing, that parent sits outside the tree, and its rights end up granted like every other hidden-key right.

Other code that looks up tree nodes by name has the same weakness. The report screen takes its title from FindNode(node.Name).Value and would throw on a missing node, so it needs a caption that falls back to the node's name. The existing note that children are appended on every Initialize call still stands and needs a separate look. A test should run Initialize against a tree without "mnuEditAdminFReports" and check that it does not throw and that the fiscal children exist. When the node is present, the test should check that the children are added to the real node.